The enemy that damages parked cars checks for wheel damage against a different damage enum than the car AI uses, so the two can disagree about what wheel damage is. Both should use one car damage type, and the wheel-damage member should have a clearer name.

Right now, when the enemy finds a vehicle on its lot, it checks whether `_damageData.Type` equals `DamageType.Wheel`. This enum comes from the `_Project.Scripts.Runtime.Interaction.Vehicle` namespace. If it matches, the enemy picks one of the parked vehicle's wheels with `Random.Range(0, 4)` as its `_damageable`. After it calls `ParkedVehicle.Damage`, the same check turns on `_wheelView`. The car AI, on the other hand, checks `CarDamageType.Wheel` before it calls `OnWheelDamage`. So wheel damage is described by two enums, and that `using` is only there for the old one.

I will make both places compare against the single `CarDamageType`, renaming its wheel member to `WheelDamage`, and drop the now-unneeded `Interaction.Vehicle` import. Swapping only the enum name would leave the old `DamageType` still in use for no reason. I also need to check that the field type of the damage data matches. Unity probably stores enums by their integer value, so the rename should not affect serialized damage data as long as the member order stays the same. That is worth confirming in the assets.

A test should check two things for wheel damage data. First, the enemy picks a wheel and turns on the wheel view. Second, the car AI goes down the `OnWheelDamage` path.